The wall-ring buttons send command kinds that no longer match what the world understands. Mend sends RingHeal, and Raise sends the generic Upgrade with the wall building type. Both buttons should send the wall-ring mend and raise commands that the rest of the UI now uses, so that pressing them does the intended thing.

In this view the Mend button sends Command { Kind = RingHeal, A = Me }. The Raise button sends Command { Kind = Upgrade, A = (int)BuildingType.Wall }. Elsewhere the command kinds are being renamed to a consistent set: WallRing, WallRingUp and WallRingMend for walls, and Upgrade now means raising the Capital, taking the capital cell as A. That means the generic Upgrade with a building-type argument would probably now be read as a hall/capital upgrade aimed at a bogus cell, and RingHeal likely no longer exists. So I point Mend at WallRingMend and Raise at WallRingUp. Other views send these with no arguments, while I keep the A values as they are. I need to check whether the handler ignores them.

The surrounding logic stays as it is: the cost labels, the Level < 20 bound, and the ReadyMs check that disables Raise. A test should press each button on a broken ring and on a closed ring, then confirm that the ring's broken edges are mended or its level goes up by one, and that the Capital's HallLevel does not change.